The hashing service that adds byte arrays and hashes blocks with their index has byte conversions that do nothing, because the values are already bytes. This clutters code that should be easy to audit. I want them gone, with identical results.

In the byte-array addition loop, `newByteValue` is already a `byte` produced by the `(byte)newValue` cast. Wrapping it in `System.Convert.ToByte` just hands the same value back. The index-hashing helper does the same thing when it writes `index` into the slot after the copied hash. Storing `index` directly into a byte array only compiles if `index` is already a `byte`, so that conversion adds nothing either. Removing both wrappers leaves behaviour exactly as it is. The truncation still comes from the explicit cast, and the carry still comes from `newValue > 255`. I keep the explicit `(byte)` cast and do not collapse it. That cast is the real narrowing, and it documents the wrap-around the carry logic depends on.

The same kind of redundant-cast and temporary-variable tidying is happening in the crypt sync code, so this belongs with it. A test should pin current outputs. Addition with a carry across bytes, including a value over 255, should give the same array as before. Hashing the same block at two different indexes should give different results, and swapping two blocks should still change the total.